The formatting handlers in the PowerPanels code no longer build against the current Cydalio.Win.OLAP pivot table control. The control now takes its operations through one general entry point, and it has renamed the operation values the panels pass. The measure-format dialog, the icon-set radio buttons (none, series, set) and the data-bar radio buttons (none, series, set) all need to call the current API again, and each must still reach the same operation on the same target. Until then the panels cannot be built, and none of these formatting choices can be used.

At present, after the format dialog returns OK, the code calls Me.PivotTable.ApplyPivotFormatting with PivotTableSetMeasureFormatting and MyMeasure. The icon-set handler picks RemoveIconSet, ApplyIconSetToSeries or ApplyIconSetToSet, depending on which radio button raised the event, and passes Me.PivotTable.SelectedObject. The data-bar handler does the same with RemoveDatabar, ApplyDatabarToSeries and ApplyDatabarToSet. The control now exposes these through DoThisOperation, and the PivotTableOperations members have new names: Format, IconSets_None, IconSets_Series, IconSets_Set, DataBars_None, DataBars_Series and DataBars_Set. The old calls no longer resolve.

I could add a small local helper that keeps the ApplyPivotFormatting name and forwards to the new method while translating the old names. That would leave a second vocabulary in this partial class that has to be kept in step with the enum. The same move to DoThisOperation is needed in the axis-function buttons, the reconnect path and elsewhere, so calling it directly everywhere keeps the panels consistent. The mapping should be one to one. I still want to confirm in the control that Format really covers what PivotTableSetMeasureFormatting did, and is not some broader formatting action.

The arguments stay exactly as they are. The format call still runs only inside the If for ShowDialog(Me) = DialogResult.OK, and its dialog disposal in Finally is unaffected. The radio buttons are still cleared before the branch. The View branch still applies no formatting and leaves before the toggle resync. The data-bar toggles are still read back from the measure after the operation. Only the call target and the enum values change. Fully qualified references elsewhere (Cydalio.Win.OLAP.PivotTableOperations) need the same renaming. Other call sites such as RenderData, PerformEvent and SlicerSource are also moving to the control's current members, so the whole project has to build together.

A test should check that each radio button sends its matching operation with SelectedObject. It should check that the format operation runs only after the dialog returns OK, and that choosing View sends no operation at all.